On a first start with a new profile, the language is not settled before the main window builds its panels and before Options or the page toolbar read the settings. Start-up alone should handle a fresh profile, without any later language call to patch it.

Right now the main window's constructor reads the registry for the save path and builds the panels, but it does not call GetLocale. On a new profile, GetLocale is what writes the system's language and creates the Settings key that the options dialog and the panels read. Until something calls it, those readers find nothing there. The tests cover this up. The Evernote sharing test and the Dropbox SavedBook helper call GetLocale themselves before LoadProperty, calling it what start-up does. The change moves the GetLocale call into the MDIParent1forWPF constructor, ahead of the save-path read and the building of the panels. Start-up then does it once, in the right place, instead of every caller having to remember.

With that in place, the extra GetLocale call in this sharing test is redundant and hides whether start-up is correct, so I drop it. I keep LoadProperty and change the comment to say only the settings are loaded. The Dropbox helper is handled the same way. The dialog tests now begin from a fresh profile and check that LocalLang is "English" under en-US and that the defaults show. A toolbar test checks that a first start fills the zoom list.